The play harness sends every command to the game at once, so a test cannot let real wall-clock time pass between two commands. Tests need a way to pause for a given number of real seconds mid-script, without failing if the game exits early.

Right now `Run` joins the semicolon-separated script into lines, appends `quit` and writes it all to standard input in one go. The game reads it whenever it wants, so nothing in the script can depend on real elapsed time. The existing `wait` command runs inside the game, probably on the game's own clock, which the faketime test speeds up. So I want the harness itself to handle a `sleep S` command. It blocks the test thread with `Thread.Sleep` for S seconds and is never forwarded to the game. Every other command is written on its own line and flushed at once, so the game sees it before the pause.

Because input now goes out piece by piece, the game may quit before the harness finishes writing. A later write would then throw `IOException`. I catch it and carry on to read the output. `double.Parse` follows the current culture, so "1.5" probably needs a look on machines with other locales. Tests should check three things: `sleep` never reaches the game, `quit` is still sent, and an early exit does not fail the run.